The local variable holding the triangle's StreamGeometry in the namespace ZenveTec method that builds it is called `triangGeometry`, a truncated name that reads like a typo. It should be spelled out fully so the code is easier to read and search.

The method builds a StreamGeometry, opens a StreamGeometryContext on it, begins a filled, closed figure at the first point offset by location, draws the rest with PolyLineTo, and returns the geometry. The local holding it is named `triangGeometry`, which is an odd truncation of "triangle". Behaviour is fine; only readability suffers, and anyone searching for "triangle" misses it.

I am renaming it to `triangleGeometry` in every place it is used: the declaration, the call to Open inside the using statement, and the return. It is a local, so no callers or public signatures depend on it, and the compiler catches any use I miss. The drawing calls and their arguments stay the same, so the returned geometry is identical. No new test is needed. Any existing rendering test should pass unchanged, which confirms the rename alters nothing. Other files in the same cleanup may have similar names worth a look.